When the minute-bar input covers more than one day, the base-100 and relative-strength calculations always anchor on the earliest day that has a bar at the anchor time. Callers that load several days of history, for example to recover the latest session, then get a series measured from the wrong day's anchor. The calculations should be able to anchor on a specific market day the caller chooses. Callers that do not name a day should keep today's earliest-day behaviour.

ComputeBase100SeriesFromMinuteBars sorts the bars by TimestampUtc and takes the first one whose local hour and minute match the anchor. The comment says this plainly: a multi-day input anchors on its earliest day. ComputeRelativeStrengthFromMinuteBars builds the source and benchmark series through that same method, so relative strength inherits the earliest-day anchor. When a caller is working with the latest session but the input reaches back further, both series end up normalised to a stale day.

I'll add an optional DateOnly? marketDate to both methods, defaulting to null. When it is set, a bar only counts as the anchor if it matches the anchor time and its market-local date equals marketDate. I take that date from bar.MarketTimestamp.DateTime, which is the same local clock the anchor match relies on. I could make callers trim the input to one day instead, but filtering only the anchor lookup is a smaller change and keeps the existing callers untouched.

If the requested day has no bar at the anchor time, anchorBar is null and the method falls into its existing empty-series return rather than anchoring on another day. The relative-strength overload must pass marketDate to both the source and the benchmark so their anchors stay on the same day. Callers that know the session day still need a look, so they pass it along. Tests should cover three cases: a two-day input with marketDate set to the later day anchors on that day; omitting marketDate still anchors on the earliest day; a date with no matching bar gives the empty series.